The animation helpers that build slice exploratory-analysis keyframes (the slice with a plane, box, cylinder, and sphere) no longer compile. The cull direction passed in by callers has a different type from the one the CIM slice definitions now expect for their CullDirection property. The cull-direction value should flow through to each slice definition unchanged, so these keyframe-creation routines build again and keep their current behaviour.

Each of the four slice builders makes a CIM slice definition. These are CIMSliceSphereEADefinition and its plane, box and cylinder counterparts. Each builder fills in ID and size, assigns the caller's cullDirection straight to ea.CullDirection, then sets the centre. The CIM definitions now type that property as CullDirection, while the parameter these methods receive is probably a different enum. So the direct assignment is a type mismatch. The simplest fix that keeps the public signatures stable is an explicit cast, (CullDirection)cullDirection, at each of the four assignment sites. Changing every method's parameter type would ripple out to callers. The cast relies on the two enums sharing the same numeric values for each member. I still need to check that, because a cast between enums with different orderings would compile and silently pick the wrong direction.

Nothing else in these builders changes. Height, width, depth, diameter, radius, pitch and the SetEAPoint call stay as they are. Other files may also need matching type updates, so I'll check the callers and the enum declarations. A test should build each of the four slice keyframes with every cull-direction value. It should then confirm that the resulting definition's CullDirection matches the expected member by name, not just by number.